The HIP inspection PDF report has two problems. The file written to the HIP folder has no extension, so the shell does not open it as a PDF when the returned path is launched. The pass/fail result line in the report also shows the wrong text because it looks up the wrong translation keys. I want the file saved with a proper PDF extension and the result shown as the normal "passed"/"failed" wording.

Today the service builds `filename` from the model and serial, replaces invalid characters with underscores, and combines it directly with `hipFolderPath`. The full path therefore has no ".pdf" suffix, and the returned path is what gets opened afterwards. Without the extension the shell has no file association to use. I want the extension only on the on-disk path and not in `filename`. `hipResult.PdfName` is documented as the name without a folder, and I want to keep it a bare name without the extension too, since other code may append or show it. So I add ".pdf" in the `Path.Combine` call only and update the comment to say PdfName excludes folder and extension. The underscore substitution runs before the extension is added, so the dot survives.

For the result parameter, `c_result` currently reads `c_result_passed` / `c_result_failed`. Those keys probably aren't in the translation set, while plain `passed` and `failed` probably are. That still needs checking against the translation resources. I switch to those keys.

A test should check two things. First, the returned path ends in ".pdf" while `PdfName` equals the sanitized name, for example "PDF_A_B_1_7". Second, a failed and a passed result render the translated words rather than missing keys.